The table-side tests reach into the game's internals instead of acting as a player would. They build parts of the scene themselves: the chat panel and its quick-chat button, the friend-request popup's close script, the change-bet panel. They set a slider's value by hand, call card click handlers directly, and use reflection to fake card drags. That makes the tests brittle and unlike real play. The tests should drive the table only through player-level steps, with the scene providing its own panels. There should also be a test of the lucky wheel opened from a Tiến Lên table.

Right now the shared-parts tests do a lot of the scene's work. The quick-chat test renames vc.goChat to "pf_panel_chat" and hangs a new "Nhanh lên!" object with a ButtonChat under it. The friend-request test hides panel_askFriend itself and adds a PopupScript before clicking HiddenSelf. The bet test hides go_panelChangeBet, adds a ChangeMucCuoc, writes 0.25f into the UISlider and then calls OnChangeMucCuoc by hand. Invite() grabs the Ghe3 seat's goMoiChoi and calls UIButton.OnClick on it. The card test calls TUCard.OnClick directly and invokes the non-public OnDrag and OnDragEnd by reflection after moving the card's position. Each of these steps encodes an assumption about how the scene is wired, and each one can drift from the real scene without the test noticing.

The root cause is that the only player actions the script host knows are clicking a handler by type and method, typing into an input, and waiting. It has no way to say "tap this button", "move this slider", "tap my card" or "drag my card onto that one". It also does not put the panels the scene carries in place. So every test fills those gaps with its own scaffolding. BinhTests even has its own Drag helper that replays the 2D trigger contacts through reflection.

I would rather teach the host those player actions and have it set up the scene's panels once, than keep the per-test scaffolding or share it through a test base class. As host commands, the actions work the same from a test and from a script. The host already prints requests and label changes, and it is the natural place to make frames advance. Making panels part of host setup means the chat prefab with its quick-chat button, the popup's PopupScript and the hidden ask panels exist as the game expects. The tests then only have to click.

Some details need care. A slider at 0.25 must still resolve to 1,000, so the slide has to go through the same change handler the slider would fire, not just set the value. The card test identifies cards by index: six and seven are hand.arrCards[4] and [5], whose pushed indices are 12 and 18, so the card step must find my card by its index rather than its slot. The drag must land the 6 onto the 7 through the same drop path BinhTests relies on. The swap assertions for positions and depthCard after the 0.2 wait stay the same. ChangeMucCuoc has to come from the host after OnShowChangeBet opens it, since the test no longer adds it. The tap needs a path, "Ghe3/goMoiChoi", because goMoiChoi alone is probably not unique across seats.

Beyond this file, BinhTests and TienLenTests lose their own Drag helper, their slider pokes and their direct OnClick calls in the same way. The host should also report sprite changes and any exception a script throws in a frame, so failures show up in the log instead of vanishing. The wheel's spin needs to end in finishQuay as the scene wires it.

For the new wheel test, I want to start from SelectZone, enter the TLMN_DemLa zone, join the 1,000 table and open the wheel with clickVQGD. The test should check that request 706 goes out. It should then buy the one pack and check "p1" is sent, answer with a turn and the new balance, and spin. After the prize reply and a 1.6-second wait, the message should read "Bạn nhận được 10.000 V" and lblMoney should show "259,000".